Several names in the game scripts are misleading or meaningless. In the eating monster, the field that holds a random index into the sprite lists is called as if it picked a monster, though it picks a sprite target. Elsewhere there are single-letter or misspelled names: a spawn angle called `a`, a save flag called `b`, `lenth`, `prefabTeception`, and a cannon level global spelled "DaoPao" where every other cannon identifier uses "DaPao". The code should read accurately so that future edits don't misread what these values mean. Behaviour must stay exactly the same.

In EatMonster, when it picks or re-picks its target, it draws a random index into either g_YouLiSpriteList or g_HanBingSpriteList, checking them in that order. It stores the index in the field randMonster and then reads NowTarget from that list. The index is only ever used to look up a sprite, never a monster, so the name hides what the field is for. I will rename it to randSprite in the declaration and in both selection blocks. The blocks themselves stay as they are: same lists, same order, same Random.Range bounds. Pulling the repeated selection into a helper would be a separate refactor, so I'm leaving that alone.

Other files need the same treatment. The MainLogic spawn angle `a` becomes bornAngle. In ResourcesDown, `b` becomes isSaved and prefabTeception becomes advertisingPrefab. In BattleUI, lenth becomes length. The global g_DaoPaoAttLv and g_DaoPaoAttSpeedLv become g_DaPaoAttLv and g_DaPaoAttSpeedLv. That global rename is the risky one. The declaration in GlobeDate and every reader have to change together: MainLogic's initialisation, DaPaoBullte's damage lookup, DaPao's fire interval, BattleUI's upgrade handlers, and the JobTests assertion. I still need to search the whole project, including scenes and any reflection or string lookups, for other references.

Nothing here changes behaviour. The existing test that asserts the attack level reaches 3 and the "Max" labels should pass unchanged once it uses the new name. A successful compile plus that test run is the check I need.